The screen 6 form does not compile against the current view interfaces. Its Implements clauses name an interface member and an interface that no longer match what the form claims to satisfy. The form should build and be usable again as an embedded child screen, including from the new Word/preview tests.

FormProjectScreen6 has two wrong bindings. UpdateTopLevel is bound to IViewDescription.UpdateMDIDisplay, a member name that no longer matches. UpdateView is bound to IViewDescription.UpdateView, but its body only toggles IsEditable from Presenter.IsEditable. The same clean-up is happening in the other child forms. Screen 4 and the auditor screen now point GetChildPanel, ShowChild and UpdateTopLevel at IChildView, and screen-specific members like UpdateView at the screen's own view interface, such as IViewProjectScreenAuditor.

So I rebind UpdateTopLevel to IViewDescription.UpdateTopLevel and UpdateView to IViewProjectScreen6.UpdateView. That matches the pattern instead of renaming the methods or reshaping the interfaces. The method bodies stay as they are. I still need to check that the class declares IViewProjectScreen6 in its Implements list and that the interface members exist with these signatures. A build, plus the Word tests that drive the screen 6 presenter for preview and save, should confirm the wiring.